The shell view model's partial class does not compile. This part of it calls members that exist nowhere in the solution: a BusyManager entry method, a service locator on the application, a file-extension helper, window-manager save and open methods, and ribbon helpers such as licenseService and CreateRibbonTab. It also logs through a `Logger` identifier, but the class's static logger is named `logger`. Some of its methods also clash with definitions in other parts of the class. The goal is for the shell project to build again, with the forced garbage-collection command still logging when it completes.

This part of `ShellViewModel` has several kinds of member. One forces a garbage collection and then waits for pending finalizers. One recalculates averaged points and COGO applications inside a busy ticket. One connects and disconnects automation clients. A pair handles dropped files and archives. There is a plain save-as, a debug-only advanced save into a location browser, and a ribbon manager with a refresh routine that starts one task per tab. Nearly all of them reference APIs the project does not have. `BusyManager.Instance.Enter`, `session.ActiveProject`, `Application.Current.ServiceLocator()`, `FileExtensionHelper` and `SaveCurrentProjectAsyncAsUsingSaveDialog` on `ISproutWindowManager` are examples, as are `RibbonTabs`, `licenseService` and the `Manage*RibbonTabAsync` methods.

The logging mistake is smaller. Another partial declares `static readonly Logger logger`, lowercase, and initialises it in its declaration, and a further partial also assigns it in the static constructor. Here the code writes `Logger.Info(...)`, and with `NLog` imported that resolves to the type rather than the field. The fix is to use `logger`, both after `GC.WaitForPendingFinalizers()` and in the transfer message inside the advanced save.

For the rest, I do not want to invent replacements. Writing a `FileExtensionHelper` or a ribbon infrastructure just to satisfy this code would mean guessing behaviour. Drop handling and the ribbon are probably already built in other parts of the class, and a `ProjectSaveAs` probably exists elsewhere too, so keeping this copy would be a duplicate definition. I will exclude the dead code with `#if` on a symbol that is never defined, which is the pattern the sibling partials already follow for `Reload`, `CollectInternalFiles` and `SaveAsProjectTemplate`. Each guard gets a short comment naming the members that are missing, so someone reviving the code knows what it needs.

The scope of each guard matters. For the recalculation method and `Automation`, I guard only the body and keep the method, because those methods are likely bound to commands in the constructor or elsewhere. Their callers keep compiling, but the methods do nothing at runtime. That is a real loss of behaviour, not something I want, and it needs a follow-up against whatever busy and service-provider APIs the project really offers, perhaps `ServiceProvider.Current`. For `GetPathsFromData`, `OpenDroppedFilesAsync`, `ProjectSaveAs`, `ProjectSaveAsAdvanced`, `ManageRibbonBarAreaAsync` and `RibbonBarRefresh`, I guard the whole method. The XML doc comments stay outside the guard and will be left without a member, which may raise a documentation warning. The `[Conditional("DEBUG")]` attribute sits inside the guard with its method.

Other files need matching care. Any command registration, key binding or `using` directive that refers only to a removed method has to be guarded or dropped. The sibling partials already guard `F4Pressed`, `F7Pressed` and the ribbon-tab namespaces, and drop an unused backstage views import. I still need to search for callers of `RibbonBarRefresh`, `ProjectSaveAs` and `OpenDroppedFilesAsync`, to confirm each either binds to another part's definition or is also excluded. The advanced save still passes `Logger` as an argument to a transfer routine, but that call is now inside the guard, so it is harmless for now.

A test has to pin two things down. First, the shell project builds with the symbol undefined and no missing-member or duplicate-member errors. Second, invoking the forced-collection command writes "Forced garbage collection completed." through the class logger. I would also add a check that the recalculation and automation commands can run without throwing, while recording that they are currently empty.